In the show view, Play ignores the playlist row the operator has picked. After a show is stopped, it resumes from the last item that was on air. The same happens when the transport lock is opened after the operator picks a row while locked. Play should start from the row picked in the grid, so the operator can cue the next item reliably.

The show controller keeps a resume point so that Play can continue a stopped show. When the operator picks a different row in the playlist grid, nothing tells the controller. A change to SelectedPlaylistItem never reaches Show, so the old resume point wins over the grid. The transport lock makes this worse. While TransportLocked is true, Play is disabled, but the operator can still pick a row. Unlocking then leaves the stale resume point in place.

In the window's property-changed handler I'll forward SelectedPlaylistItem changes to Show.NoteSelectionChanged. When TransportLocked turns false, I'll call Show.ResetResumePoint and then note the selection again. That handles the case where the row was picked while locked. I won't put this in the view model, because the resume state lives in Show.

The test builds a three-item playlist from the current DCP plus two Blacks. It picks index 2, presses Play and expects PlayoutIndex 2. It then stops the show and locks the transport. It picks index 1 and checks that Play is not effectively enabled. Finally it unlocks, presses Play and expects PlayoutIndex 1.